The ANSI INCITS 378-2004 header and representation fields are tagged as special count fields, even though they are plain fixed-length values. Their assertions also report at a generic ERROR severity rather than the conformance-level scheme. Fields should be classified correctly, and their failures should report at level 1.

Right now the constructor of Y_Vertical_Resolution sets SpecialType to eSpecial.Count. The field is a fixed two-byte value (MinLength and MaxLength are both 2), not a count of anything, so that tag is probably wrong. It was likely copied across every field class. Any code that treats count fields specially would misread this one. Its equality assertion against 197 also passes eLevel.ERROR, which does not fit the conformance-level reporting the test suite seems to be moving to.

I set SpecialType to eSpecial.None and change the assertion level to eLevel.L1. The message, value and the 197 constraint stay as they are. I'm not introducing a new severity or restructuring AssertTest, because switching to the existing L1 value is the smallest consistent fix. The same two edits apply to the sibling header and representation fields. A test should check that an input of 197 passes, that any other value fails, and that a failure is reported at L1.